The test host's simulated frame never renders any cameras. Per-camera render callbacks therefore never fire during a normal frame, and tests have to call the render pipeline by hand on the gameplay camera. A frame should render every enabled camera before OnGUI, the way real Unity does, so tests exercise realistic render-time behaviour.

GameHost.Frame steps time, sets devices and input, runs the Update phase and navigation agents, runs PreLateUpdate, steps coroutines, raises willRenderCanvases, and then goes straight to OnGUI. Nothing renders. Anything hooked to RenderPipelineManager.beginCameraRendering only runs when a test calls RenderFrame itself, as the first-person visibility test and the scope test do. Those manual calls can drift from real frame order. I'll insert a render step between the canvas callback and OnGUI. It gathers every Camera through FindObjectsOfType, keeps only those where isActiveAndEnabled is true, and passes them as one array to RenderPipelineManager.RenderFrame. Rendering only the gameplay camera would be simpler, but it would hide bugs that show up with extra cameras.

Now that every enabled camera renders, camera callbacks can fire for cameras other than the player's. The visibility test's handler should check that the camera is host.Player.gameplayCamera before it records anything. It should also call host.Frame() instead of rendering by hand. The scope test's explicit RenderFrame call becomes redundant and should go. Tests should pin down two things: the per-camera hooks run inside a plain Frame, and inactive or disabled cameras are skipped.